In the message handler for SCRAP_NO log messages, the local variables are named cbCode and halfArray1. These names don't say what they hold, a scrap number and the pieces of a split message, so the parsing is hard to follow. The handler should read clearly and behave exactly as it does now.

When a message contains "SCRAP_NO", this block logs it and splits it on "(" and ")". If there are at least two pieces, it takes the text after the first ':', up to any second ':', in the second piece. That value is the scrap number, and it is used as the key into _InputWrapper.Get. The variable holding it is called cbCode, which suggests some other kind of code. The array is called halfArray1, which says nothing about its contents. I'll rename them to scrapNo and parts so the names match what the comments and the SCRAP_NO check already describe.

This is a pure rename and behaviour must not change. The Length > 1 guard stays. Indexing [1] after splitting on ':' still throws when there is no colon. A null result.input still falls into the catch. Both identifiers are locals inside this try block, so nothing else in the file refers to them. A quick test should feed a "(SCRAP_NO:123)"-style message and confirm the same lookup key and status handling as before.